Editing or deleting a requirement (and working with use cases, actions, domains and systems) fails with an overflow error once an ID is above 32767. IDs should be handled across their full integer range so these grid actions keep working as data grows.

In this page, PrettyDataGrid1_EditCommand converts the requirement ID from the first cell with Convert.ToInt16 before storing it in Session["reqID"]. The delete handler does the same with the DataKeys value before calling db.DeleteRequirement. The comment already says ToInt16 throws when the text is outside Int16 range, so any ID above 32767 raises an OverflowException. The fix is to use Convert.ToInt32 in both places. Non-numeric text will still throw, and the comment should say only that.

The same narrowing to Int16 is repeated in the other requirement, action and admin domain/system pages, on Session UCID values, DataKeys and text box input, so all of them need the same change. I should also search the other files for any Convert.ToInt16 I haven't found yet. A test should edit and delete a row whose ID is 32768 or higher, check that no exception is thrown, and check that Session["reqID"] and the ID passed to DeleteRequirement keep the full value.